The tween code in the menu and button scripts has a useless habit: before each iTween call it copies the object into a throwaway local, often named `target`, `gameObject` or `gameObject2`, and sometimes also copies the argument hash into a second local. In a few places that local named `gameObject` hides the component's own `gameObject` property, which is confusing to read and easy to get wrong. Each call should pass the real object and the real hash directly. The aim is code that is clearer and easier to maintain. Every animation, callback chain and timing must stay exactly as it is.

In PlayButton, each tween method declares a local `GameObject target`, sets it to either `gameObject` or `tempObject`, and hands `target` to `iTween.ScaleTo` or `iTween.FadeTo`. This happens in Start, OnMouseDown, FadeInCompanyLogo and RotateCameraToGameBoard. The local is assigned once and used once, so it adds nothing. In FadeInCompanyLogo and RotateCameraToGameBoard, `tempObject` is reassigned from `FindGameObjectWithTag("CompanyLogo")` right before the copy. Passing `tempObject` directly therefore uses the same reference, and that holds only because nothing between the lookup and the call reassigns it.

I'm inlining the value at each call site. I'm not renaming the field or folding the hashtables into `iTween.Hash(...)`. That would be a larger stylistic change across files, and it could affect easetype parsing or value types such as `2` versus `.25f`. The keys, values, `oncomplete` names and `oncompletetarget` all stay untouched. The sibling scripts need the same treatment: continueButtonScript, levelButtonScript and checkForEndOfLevel declare locals named `gameObject` that shadow the inherited property. In levelButtonScript, one of those locals already equals `this.gameObject`, so dropping it leaves `ScaleTo`'s target and `oncompletetarget` both pointing at the component's own object. ReturnToLevelScript, ScoreMovement, WinningCookieMovement, Store_Button and Settings_Button also carry redundant `tweenArgs`/`target` pairs that I'm removing. Wherever the shadowing local is removed, the remaining `this.gameObject` references must still mean the component's own object.

There is no real logic to test, so verification is behavioural. Clicking Play should still shrink the button, fade in the logo, run the camera rotation step and then fade the logo back out. The level, continue, store and settings buttons should still fade the logo in and load their scenes. checkForEndOfLevel should still slide PowerUp, GoToLevels and LevelTextO to the same positions. A test, or at least a play-through, should confirm that each callback still fires on the expected object and that every tween targets the same object as before.